The chart window breaks in several everyday situations. On machines that use a comma as the decimal separator, marker lookups and CSV loading go wrong. Typing a non-number into the position-marker prompt crashes the window. A marker sitting at (0, 0) makes "delete all" fail. Choosing VSWR or Return Loss mode again converts a trace that is already in that scale. A malformed imported CSV throws an error. Saving on close can write the wrong trace. Each case should either work or show a clear error, and the data should stay correct.

Most of the comma-decimal failures come from building DataTable.Select filter strings by plain string concatenation. In GetMarkerPos, the double poss is appended directly, and GetPointValue appends DP.XValue and DP.YValues[0] the same way. Concatenation uses the current culture, so in a comma-decimal locale 1.5 becomes "1,5". The filter parser then reads that as two tokens, and the Select throws or matches nothing. I'll format these values with CultureInfo.InvariantCulture. The trace class has the same weakness: it parses CSV X/Y text and marker frequencies, and builds its remap query from a float key. Those need invariant handling too, so the two sides agree on how numbers are written.

The marker code has two separate defects. GetPointValue returns null when the point is (0, 0). The loop over markers then calls pointIndex.ElementAt(0) on that null, so a marker at the origin crashes the redraw and "delete all". The simplest fix is to skip such a marker with continue. I'm not changing the (0, 0) sentinel itself, because other callers may rely on it. Deleting a single marker calls Markers.Remove(PointKey + 1), which assumes marker numbers follow the point key. Markers are keyed by the digit in their label, so that key can miss. I'll remove by the key found from the data point itself, through FindMarkers(FindingDP).

In the position-marker prompt, Convert.ToDouble(input) throws on text like "x". I'll switch to double.TryParse and show "Invalid data" in an ERROR box before returning. Parsing stays in the current culture here on purpose, because the user types in their own locale. The grid dialogs get the same kind of fix in their CMD_OK_Click handlers, which now catch parse failures and report "Invalid data".

The mode switches convert every trace in a loop, and they don't check whether a trace is already in the target scale. Clicking VSWR twice, or using the menu and then the toolbar button, runs ConvertToVSWR on data that is already VSWR and corrupts the values. Before converting, I'll read the trace's scale, taking the "Scale:" header when findHeader finds it and otherwise graphScale. If it already matches "vswr" or "rtls", case-insensitively, the trace is skipped. For CSV import, the Trace constructor can throw on a file whose structure doesn't match. I'll wrap it in a try/catch that shows "imported trace data mismatch" and returns, so nothing is added.

Two smaller fixes remain. The trace-point loop sets its bound from tempdt, a copy of DefaultView, but it indexes trace.Value.Points.Rows. If the view is filtered, the two counts differ, so the bound should come from the table actually being indexed. On close, the save prompt writes CurrentTrace. I'll make it write OriginTrace to its own FileName, which is probably the trace the file belongs to, since CurrentTrace can change as the user picks among overlaid traces. That choice still needs a look at how OriginTrace is kept up to date.

Tests should pin these down. Placing a position marker at "2.4" should give M2 at 2.5 Meter, and entering "x" should show the error and leave the marker count at 2. A file with a marker at 0 m and a point at 0,0 should load one marker, and "delete all" should clear it. Toggling VSWR from the menu and then the toolbar should keep the row value at 1.631, and the same holds for loss mode at -12.4. A grid dialog given "1.5" for LineWidth should report the error instead of crashing.